The data-access helpers each name their connection differently: Unit_Resource_Connection here, SqlConnect, cOleDbConnHelper and cnn in other pages. The alert helper is the same mess, with ShowJavascriptMsg, DisplayAlert and SetWebCommandResult all used to tell the user something. A reader has to learn a new name in every page for the same thing, and updating pages gets harder because of it. I want every page, including this user-settings/modules page, to reach the connection and show a user alert through one consistent name. Behaviour must stay exactly as it is today.

In this page, DatabaseAccess is constructed from Application["DBServer"]. Its connection is used through Unit_Resource_Connection, both in the places that check State against Closed and open it and in the finally blocks that close it after Unit_Save_Command or Unit_Delete_Command runs. Every message shown to the user here, whether a validation error, a failed save or delete, a missing-settings notice, or a caught exception, goes through Alerts.ShowJavascriptMsg. The other helpers in the project each have their own names for these same two things. That mismatch is the whole problem, since nothing here behaves wrongly.

The connection accessor is being unified as Connection across DatabaseAccess, DataAccess and the other helpers. The alert entry point is being unified as Alerts.Show. Because the helper classes and Alerts are changing together, this page has to follow or it stops compiling. I am renaming only the connection member. The command members, Unit_Resource_Command, Unit_Modules_Command, Unit_Save_Command and Unit_Delete_Command, keep their names in this file. Only the connection is shared, so giving it a common name is reasonable, while the commands are specific to each helper. Another page does rename a reader command to ModuleSettingsCommand, but that is a separate matter.

I could have kept the old names as forwarding aliases on each helper. That would leave two names for the same member, and avoiding two names is the point of this work, so I am updating every call site. I also need to check that the helper classes really expose Connection and that Alerts.Show behaves like ShowJavascriptMsg did: the same message text should reach the browser with no extra encoding and no change to when it fires. This matters most for the exception branches, because they append myException.Message, which can contain quotes. If Show escapes text differently, those messages would render differently, so I need to check that before relying on it.

The control flow has to stay the same. I keep the Closed-state check before every Open that has one. In the modules list load, Open is called with no check; that is how it is today and I am not touching it. In the save, edit and delete paths, Close stays inside the finally block so the connection is released even if ExecuteNonQuery throws. The readers opened with CommandBehavior.CloseConnection still depend on the reader to close the connection, so the rename has no effect there. The early returns after the "Username must be specified" checks keep their position after the alert call.

Besides the helper classes and Alerts, every other page still has to be updated, including those using cnn, cOleDbConnHelper and SqlConnect. A project-wide search for the old member names should return nothing once that work is finished. The Alerts.LogMessage to LogError change elsewhere belongs to the same cleanup of alert naming, but it does not touch this page.

A test should pin down that saving with an empty username shows "Username must be specified" and does not touch the database. A successful save should leave the connection Closed afterward, and a save where ExecuteNonQuery throws should still close it and surface the "An error occurred while inserting. Exception:" message through the alert. Delete should show "Unable to delete settings for the selected username" when zero rows are affected. The selection lookup should still report the formatted "Could not find settings for selected username" message when foundIndex is -1.